Two gameplay bugs need fixing. First, after a portal has to jump past a busy cell, every later portal keeps the longer distance and awards the bigger score, even when its normal target cell is free. Each portal should skip the standard number of rows again, stepping further only when its own target is blocked. Second, an enemy road spawned while every vehicle pool is used up never gets a vehicle. It should pick one up as soon as one is freed, and it should not raise errors while it waits.

In `StartPortal`, the code looks forward from `cellYPlayerPosition` by `maxCellTeleport` rows and increments `maxCellTeleport` itself while the cell in the player's column is busy. That field is also what gets passed to `IncreaseScore`. So one blocked jump leaves the component with a permanently larger value, and every later portal overshoots and over-scores. I will count in a local `cellTeleport` that starts from `maxCellTeleport` on each call, and use it for both the grid lookup and the score. I could reset the field after the jump instead, but that keeps shared mutable state across calls, and an early exit would leave it wrong. The local counter removes the problem entirely, and the doc comment should no longer claim that the field keeps the larger value.

The existing teleport test has to force the bug. Marking row 6, column 3 of the grid busy makes the first jump step past its normal target, so `rows` starts at 3 and still advances past any other busy cells. The test then frees the cell that lies the standard distance ahead of the player's new row and taps `StartPortal` again. It asserts that the player lands on row `6 + rows` and that the score label reads `rows + 2`. That pins the second jump back to the base distance instead of the inflated one.

For the enemy road, the new test turns off `AutoResize` on every `EZObjectPool` under `MovingObjPool` and drains them. It then spawns a road and runs the host, and asserts there are no errors. Next it deactivates one `TankCar` and runs again, asserting that the tank becomes active and that its grandparent is the road's transform. The road-side retry logic lives elsewhere and still needs a look. Probably it has to keep retrying the pool rather than giving up after the first failed fetch.